The queue in this monitoring component locks on the same collection that the drain path swaps out with an interlocked exchange. An item added during a swap can land in the old collection after it was taken, or the count can be read from a different instance than the one being swapped. Counting, adding and swapping should be mutually exclusive, so no queued item is lost or counted against the wrong collection.

Right now `AddToQueue` and the count snapshot both do `lock (_queue)`, and `GetQueuedData` replaces `_queue` with `Interlocked.Exchange`, taking no lock at all. That breaks in two ways. A thread adding an item can hold the monitor of the old collection while the swap goes ahead, so it appends to a collection the consumer has already taken and may be iterating. Also, after the swap, later callers lock the new instance, so two threads can hold "the" queue lock on different objects at once. Locking on a field that gets reassigned gives no mutual exclusion.

I'll add a dedicated readonly `_queueLock` object and use it for the count, the add and the swap. I'll keep the `Interlocked.Exchange` inside the lock. It is now redundant, but it is harmless. I'm leaving the event reset after the swap alone. The comment already says a signal can be lost there and that `CheckPeriod` covers it. A test should run adds on many threads against repeated drains and check that every item is processed exactly once.